When a request made through GetURL gets no response at all, for example with no network, a DNS failure or a refused connection, it fails instead of returning a status body like it does for HTTP errors such as a 404. Callers should get a JSON status body in every failure case, so that being offline is handled the same way as any other error.

Today GetURL catches WebException and reads ex.Response to return the server's error body. The existing comment already says ex.Response is null when nothing arrived. Even so, the code calls GetResponseStream on it unconditionally. With no connection, that dereference throws instead of giving a body. I'll check for a null response first. In that case I log the message and the URL without its query string, since the query holds the api_key. Then I return a serialized TRApiHTTPError whose status dictionary carries ex.Message. Building the body from TRApiHTTPError keeps the shape callers already parse, starting with {"status":. Returning null or an empty string would push a new case onto every caller.

I'll extend the 404 test to also cover this case. It can't depend on the machine being offline, so I'll add a disposable NoConnection helper. It points WebRequest.DefaultWebProxy at a closed loopback port and restores the previous proxy when disposed. The port comes from briefly binding a listener and then stopping it. The test then checks that the result still starts with {"status":.